Several home-menu behaviours are broken or only faked in the tests. The Statistics tab does nothing when tapped, so the achievement list never opens. Closing the store leaves the game stuck in store mode instead of going back to the screen the player came from, such as the garage. A chapter's level stars only appear if something initialises them by hand, not when the player opens the chapter. The home-menu tests should drive these flows through the real buttons and messages, and should check the current unlock price for the third chapter.

Today the tab handler in HomePageUIManager switches on the string "Statistics", but the tab the tests reach is "Tabs/Staticts". Sending UIUnActive for that tab falls through and AchieveList never scales up. The spelling "Staticts" is odd, but it is the name the tab has, so I will match the case label to it rather than rename the object. The test should open that tab, expect AchieveList at Vector3.one, then open Setting and expect AchieveList back at Vector3.zero. That checks UIStatusChange hides the panel again.

The store test currently cheats by setting GameConfig.currentMode to SceneMode.Store directly, and nothing restores the mode afterwards. I want OpenStore to remember the mode it was opened from and CloseStore to put it back. The guard matters: if OpenStore runs while already in Store mode, recording Store would make closing a no-op, so I only record a mode that is not Store. For the test to click "Tabs/Deposit" for real, the scene builder needs that tab wired to OpenStore on the home object. The test will then check the store scale after stepping the tween, that Play still reports Store while the store is open, and that "Store/Close" scales it to zero and returns to MotoConfig. How the mode becomes Store on opening probably goes through another handler, and I still need to look at that path.

For the level stars, the test calls levels.InitLevelData() itself, so it passes even though the game never fills the stars when a chapter is opened. The fix is to call InitLevelData from the UIActive branch that activates Levels and the details background. The test should then send UIActive for "ScrollScenes/Scenes/Scene1", just as a tap would. The existing checks on sceneName and the star sprites then cover the real path.

The expected unlock label for scene 3 moves from "1500 gold" to "1925 gold". That probably follows a price change elsewhere that I still need to confirm. The "12 more stars" requirement stays the same. StartTests also has to follow the new flow: after GameStart it sends MainUIActive to "Hompage". One more thing to check: the "Staticts" rename may also be needed in the scene builder or any other code that looks up the tab by name.